When the server has gone away while the switch rule dialog is open, the test checks only that saving shows an error and leaves the dialog open. Picking a switch template in that dialog also has to talk to the server. It should likewise show the error rather than crash, so the user can keep working. The test should cover that path too.

Today the test disposes the stub with the rule dialog open and clicks btnEditDevice. It waits for a message starting "Error: System." and asserts the dialog is still visible. The template combo box cbSwitchTemplate probably fetches data from the server when its choice changes. If that request fails and the failure is not handled, the program could fail inside an async handler. That path is not exercised, so I want the same test to cover it. I am also renaming the test, because it is now about the dialog as a whole and not only about saving.

After the save error, I clear app.Messages so the earlier message cannot satisfy the next wait. Then I choose "Core" with App.Choose and wait for another "Error: System." message. The new request has to produce its own error, not reuse the earlier one. Closing the dialog at the end stays as it is. The handler behind the combo box probably needs a try/catch like the ones being added elsewhere, and that still needs a look.